When a branch is downloaded, the image records (zp_img) for its people and their spouses are not copied if the other side has no image rows for those people yet. So a first download never brings images across. Image rows should be copied whenever the database being read from has them. Separately, the OldImg update should return a clear message when nothing qualifies, not fail.

In the download routine, dtC starts as an empty DataTable. It is filled from zp_img on wFrom only when lstID has entries. dt is read from wTo with !SetOleDb, and that is where the image rows to carry over actually live. The blocks that walk dtA and dtWife are guarded by dtC.Rows.Count > 0. For a branch with no existing images on the dtC side, that guard skips everything, even when dt holds rows. The guard should check dt instead, since dt is the data we copy from. Once that is done, dtC may be empty and may also be the bare, columnless table. Any lookup on it by namecode inside those loops would then probably fail on the missing column. Giving dtC a "namecode" column up front keeps an empty table usable, and it is simpler than branching around each lookup. This still needs a look against the loop bodies.

In the OldImg update, when GetFieldListValue returns no zpinfoId values, string.Join produces "zpinfoId in()", which is broken SQL. I'll return early with "OldImg没有找到可更新数据！" when lstCommand is empty.

The test should add a person plus a zp_img row for that NameCode on the source side, run the download, and assert that exactly one zp_img row with that NameCode ends up on the other side.